The tax residency lookup breaks when real dates are passed. The start and stop date filters go into the SQL text without quotes, so a value like a normal date string does not form a valid literal. Date filters should work, and "null" should keep working.

Right now the tax residency query builds its WHERE clause by pasting dateStarted and dateStopped straight after the >= and <= comparisons on [DateStopped] and [DateStarted]. The customer and address location keys are numeric, so bare concatenation is fine for them. A date string with dashes, spaces or colons, though, becomes a broken expression or an arithmetic expression instead of a date literal. The same mistake repeats across many model lookups that compare date-like columns such as CreatedOn, DateStarted or LastModified, so those need the same fix.

The codebase already has Utils.SingleQuotesExceptNull, used for text filters like the fee header. Its name suggests it quotes a value and leaves the literal null bare. Wrapping both dates in it matches that pattern and keeps this small. Moving to parameterised commands would mean reworking how Utils.V is called everywhere. Tests should check that dated queries return overlapping entries and that "null" still produces valid SQL. I still need to confirm that the helper handles embedded quotes and any casing of "null".